The field's HUD has buttons for the rocket, nuclear bomb and freeze boosters, but not for the sapper. A player with sapper boosters in the profile has no way to use them during a level. I want a sapper button on the field. Tapping it should give every time bomb on the board more moves, spend one sapper from the profile, and leave the bomb's slot unfrozen. This lets a player save a level that is about to be lost to a time bomb.

AddBoosterButtons builds the field's Boosters list. It adds a rocket button (with its animation clip), a nuclear bomb button and a freeze button with its action prefab. There is no sapper button. The sapper's logic wants targets, namely the time bombs, and targets come from a TargetSelectorBase keyed to a TargetPriorityObject on the SessionAssistant. That means the builder needs the session in hand, so I will pass it in from the caller. The caller can get it as ui.parent.GetComponent<SessionAssistant>().

I will add the ZXBoosterSapper button through AddBoosterButton under the profile key "sapper" and put a TargetSelectorBase on the same object with Key "Sapper". I will also register a matching "Sapper" priority object whose data picks RandomChip with subtype "TimeBomb". I could wire the bombs straight into the booster by hand, but reusing the selector-and-priority path matches how the game picks targets elsewhere. To take every bomb instead of one, I will set TargetCount to 100, which is large enough for any board. The session also needs finishGameActivated and a Continue method, which the sapper's code probably relies on to resume a level that a bomb stopped. I should check that Continue's restart of SessionRoutine doesn't fight the running session.

The test should start a level with one sapper and one time bomb and click Game/UI/Field/Boosters/sapper. After a short wait it should check three things: the bomb's CurrTimerVal rose by five, its slot is not Freezed, and the profile's "sapper" count dropped to zero.